Two faults in the promo and interstitial card handling. A dashboard promo with no title text crashes while its shortened title is built; it should just keep an empty title. Looking up whether a card was already read can also match a different card whose id merely begins with the same characters, so read dates get recorded against the wrong card.

For dashboard promos, TitleTextEllipsised is set from TitleText.Length > 50, which dereferences TitleText directly, so a promo without a title throws and probably breaks the whole page's promo processing. Making the access null-conditional is enough. The lifted comparison of a null length against 50 is false, so the ternary falls through to TitleText itself and TitleTextEllipsised simply becomes null. Titles of 50 characters or fewer stay whole, and longer ones are still cut to 50 plus "...". I'd rather not substitute an empty string, because a null title staying null is the least surprising result.

For the read-card lookup, entries have the form "cardId::yyyy-MM-dd", and re-reads append more "::yyyy-MM-dd" segments. Matching with StartsWith(cardId) means an id like "12" also hits "123::…", and whichever comes first in the list wins. Matching on cardId followed by the "::" separator anchors the id to its full token, and entries with extra appended dates still match. The no-match path is unchanged: FirstOrDefault gives null and IndexOf returns -1. Tests should cover a null title on the dashboard, and a list holding both "123::date" and "12::date" where looking up "12" and "123" each finds its own entry.